The getter and setter for the SQL timestamp-with-offset value use generic local names such as `obj` and `intPtr` for the managed result and the unmanaged scratch memory. This makes the marshalling paths harder to read and review than they should be. I want these locals renamed so each one says what it holds. Nothing else should change: same signatures, same allocation and freeing, same results.

The getter works in two ways. When `IsManaged` is true, it calls `GetData` with an out parameter and converts the result through `TSQLTimeStampOffset.op_Implicit`. Otherwise it allocates unmanaged memory the size of the `TSQLTimeStampOffset` struct with `Marshal.AllocHGlobal`. It then passes that pointer to `GetData`, reads the struct back with `Marshal.PtrToStructure` on success, and frees the memory in a `finally` block. The setter's unmanaged path does the reverse: it allocates, calls `StructureToPtr`, calls `SetData`, and frees. The names `obj` and `intPtr` only repeat the types and hide the roles, so I am renaming them to `data` and `buffer`.

I am only renaming, not extracting a shared helper for the alloc/try/free pattern. A helper would change structure and risk small differences in when the memory is freed, and the goal here is readability at no risk. Every use of each local is inside its own method, so the rename is contained. I need to update every reference, especially the one in `FreeHGlobal` inside `finally`, so the same pointer is still the one freed. The setter's managed branch is outside this edit and probably needs a look for the same kind of naming. Behaviour is unchanged, so existing round-trip tests are enough. A useful check is a get and set round trip of a `TSQLTimeStampOffset` value on both the managed and unmanaged paths.